The pipe request handler binds incoming messages to a variable named `message1`. The name says nothing about its role and reads like a placeholder. Give it a name that says it is the incoming request, so the log, tracing and dispatch code is easier to follow. Behaviour must stay exactly the same.

Right now, when the deserialized payload is a `Message`, the pattern match binds it to `message1`. That variable then flows through four places: the debug log, `span.SetRequestName`, `InvokeControllerHandleRequest` and `SendResponse`. The number suffix suggests there could be a `message` or `message2` elsewhere, which there is not. A reader has to stop and check. I'll rename it to `requestMessage`, since it is the request being answered, and the log line already calls it `RequestType`. This is part of a wider naming cleanup. In related code, `d`, `k_ResolverLock` and `DeletedFile` are getting clearer names too.

This is a pure rename scoped to the pattern variable inside that block. The log template text, the placeholders and the call order all stay the same. I need to confirm that `requestMessage` doesn't shadow or clash with any other local or member in the method. Existing tests around request handling should pass unchanged. No new test is needed beyond checking that it compiles.